The _GameSaveLoad partial class is hard to read in places. A field typed tk2dUIScrollableArea is called `prefab`, which misleads anyone reading it, since it is a scrollable list area and not a prefab. A few methods also hold single-use locals that only clutter the flow. Please clean up these names and the needless temporaries so the code reads clearly. Behaviour must not change.

The field `prefab` is declared as a tk2dUIScrollableArea, and the name suggests something to instantiate. That makes code using it confusing, so I'm renaming it to `listArea`. Every reference to it in this file, and in the other files of the partial class, has to change too, or the build breaks. I still need to check for uses outside the declaration, including any serialized or inspector binding that might depend on the name. The sibling partial file is getting a similar tidy-up: `temp` becomes `level` and `xyz` becomes `state`. So I'm keeping the naming consistent across the class.

In the scene-save path, `opponentUserId` is read from PlayerPrefs and passed straight to saveOpponentConfigurationIntoServerManually. In GetTokenAfterDelay, `HexToken` is read only to compare it with "NoPush". Inlining both calls keeps the same order of evaluation and the same single read, so behaviour stays the same. I'm not touching the `isBattleStarted` local, because it is also printed. There's no new logic to test here. The checks are that the project compiles with no stale `prefab` references, and that the opponent save and the device-token request still fire under the same conditions.